The HistoryRiskViewModel source is littered with internal ticket identifiers in its comments, such as "PROD-25027", "PROD-28576", "PROD-28059", "PROD-29540" and "PROD-27317". These references only make sense to someone with access to the internal tracker, and they clutter what should be plain explanations of each block. The comments should keep their descriptive Chinese text and the ADD BEGIN/ADD END markers, but drop the ticket numbers. This is a cleanup of comments only: no column, field, filter or display logic should change in any way.

The view model carries several comments tying code blocks to tracker tickets. There is the class header comment about 委托控制录入历史风控ViewModel. There is the block of indicator and result field constants. The same group of columns is added to _RiskDV.Table, and the matching assignments fill each DataRow. The VENUES_SELECT_DISPLAY_FIELD column and the rst computation are bracketed by ADD BEGIN and ADD END markers. The "2次提醒" branch appends "3" to the type filter, and the VENUES_FIELD filter lookup in dealsFilterDic also has a ticket comment. Every one of these comments carries a PROD-number followed by a Chinese description of the feature.

The need is simply that the ticket numbers are meaningless to anyone without the tracker. They also add noise. The Chinese descriptions already say what each block is for, so they are the part worth keeping.

I could delete the comments entirely. That would lose useful context, though. For example, the reason TYPE_FIELD through RESULT_FIELD exist is that the commit-control entry screen must show the specific penalty rule and reason, and the comment records that. I could also rewrite the comments in new wording, but that risks changing meaning and makes the change harder to review. The smallest edit is to strip the "PROD-xxxxx " token and leave everything else as it is. That includes the ADD BEGIN/ADD END markers around the VENUES_SELECT_DISPLAY_FIELD logic, both in the row-filling loop and in the conversion method that sets ret.VenuesSelectDisplay. Those markers still show a future reader where the quote-method block starts and ends.

There are a few edge cases worth watching. Some of the ADD BEGIN lines have trailing whitespace after the description. I leave that untouched so the edit stays purely a token removal and doesn't spill into whitespace changes. The ticket number sits between "ADD BEGIN" and the description, so I have to remove exactly one space with it and avoid leaving a double space. The same ticket appears on several lines; PROD-28576 appears three times and PROD-28059 six times. A search across the file for "PROD-" is the reliable way to make sure none is missed. I must not touch any code token. The constants, the _RiskDV.Sort expression, the obj.venuesselectf == "2" checks, and the sb.Append("3") mapping for "2次提醒" all stay byte-for-byte the same.

Other files in the plugin probably carry the same style of ticket comment, and the same cleanup should be applied there consistently. A project-wide search for the PROD- prefix will show where. I shouldn't assume which files those are until I run the search.

Since only comments change, the compiled output should be identical, and no new behaviour needs testing. What matters is confirming that the project still builds and that nothing else moved. After the edit, a search of this file for "PROD-" should return nothing. The existing behaviour of the history risk grid should still hold: the columns it shows, the default "TradeBook" value for the quote-method display, and the type filter mapping "2次提醒" to "3". Any existing tests or a quick manual check of that screen are enough to pin that down.